The hunter enemy does not patrol. Once it stops, it never moves again, and its walk bounds depend on its random direction rather than on moveX. Given a moveX of 2 and a speed, it should wander back and forth within -moveX..moveX: it should pause now and then but spend more frames moving than standing, and it should turn back when it reaches a limit instead of freezing. Separately, a freshly instantiated hiding enemy should not be hittable, meaning its BoxCollider2D is disabled, before any frame has run.

In RunHunterScript the stand branch runs whenever standTime is not below zero. It never counts standTime down. Instead, every frame it re-rolls standTime with Random.Range(0, 2) and picks a new moveToX. That integer overload gives 0 or 1, so standTime never becomes negative and the walking branch is never reached again. The walking branch has its own problem: the bounds check compares the next x against moveToX and -moveToX, which is the random speed factor, not the limit moveX. When the next step would leave those bounds, the else is empty, so the hunter simply stops. The summary comment also claims moveToX sets the limits, which is the misleading idea behind the bug.

My fix is to make the stand branch only decrement standTime by Time.deltaTime, and to move the re-roll of standTime and moveToX into the out-of-bounds else. Then reaching an edge makes the hunter pause and pick a new direction. I will merge the two nested ifs into one condition checked against moveX and -moveX. The comment should then say the walk stays within -moveX..moveX. A zero moveToX probably just means a still frame until the random re-roll happens.

The runner test currently ignores the hunter's counts. I will set speed = 2 alongside moveX = 2 and require all six moved/stood counts to exceed 60. I will track the hunter's minimum and maximum x and assert it gets past -1.5 and 1.5 and moves more than it stands. For the hider, I will instantiate a copy and assert its collider is already disabled right away. That probably needs HideEnemyScript to disable the collider at creation, which I still need to check.